The front column page still renders a column that has been disabled in the admin, showing its template and approved articles to any visitor who knows the id. A disabled column should behave like a missing one and return 404, so switching a column off actually hides it.

Render in column fetches the node through NodeBll.GetNode with the id from the query string. It answers 404 only when that returns Nothing. Otherwise it goes on to build the list template from the node's fields and its approved articles. The node entity carries IsEnable, but the page never reads it. So a column an editor has turned off stays fully reachable on the front site.

The smallest fix is to widen the existing guard so that a node that is not enabled takes the same 404 path as a missing one. That keeps one exit, and a disabled column looks no different from an unknown id. The special page is moving to the same IsEnable check, so the two front pages stay consistent. I'll also update the summary to say the column must be enabled. Whether article pages should also refuse articles in a disabled column probably needs a separate look. A test should create a column, disable it, and assert a 404, while an enabled column still renders.